The test project copies the same setup code into several places. The Mono workaround is one case: it saves ConfigurationManager's client configuration system before System.Web is first used and puts it back afterwards. It is written out in full in the request helper and again where the ASP.NET application host is created. Building an in-memory Activity that is never stored is another case, repeated in more than one test class with small differences. I want each of these written once, in the shared test helpers, so a later fix only has to be made in one place and all test files keep behaving the same way.

Right now NewRequest in TestDb reads the private static field configSystem of ConfigurationManager by reflection and keeps its value. It then builds an HttpContext with an in-process session and writes the saved value back. The host setup in the site tests does the same dance around ApplicationHost.CreateApplicationHost and Deploy. Both pieces of code exist because under Mono the first use of System.Web swaps in the web configuration system, and that system cannot read App.config outside a web host. The scheduler's Trace of a failed job then throws. If the workaround changes, for example when the field is not found or has another name, two copies have to be kept in step, and the comment explaining why is also duplicated.

I'll pull the save-and-restore into one generic wrapper, KeepingClientConfiguration<T>, which takes a Func<T> that does the first use of System.Web. It saves the field, runs the function, restores the field and returns the result. That shape lets NewRequest pass in the context construction as a delegate, and lets the host property become a one-line lambda. I considered a disposable scope object instead, but a function wrapper reads more simply in both callers. It also keeps the null check on the FieldInfo in one spot, so the code still runs where the field does not exist. It doesn't restore on an exception, just as the current code doesn't. That is acceptable for test setup. DbUtils.ConnectionString still has to be read before System.Web starts, so that line stays outside the wrapper in NewRequest. Once the host code stops using reflection, its System.Configuration and System.Reflection usings can go.

The Activity builder is the same kind of problem. CommonTests has NewActivity(Guid, string), and AppraiseTests has a parameterless version with a fresh id and the name "appraisal step". I'll move the parameterised one into TestDb. It clones ActivityFactory's schema table, zeroes every column, sets Id and Name, sets ProcessId and FormId to Guid.Empty, and sets Description and Layout to empty strings. The appraisal tests then pass Guid.NewGuid() and "appraisal step" explicitly. Both classes need using static WorkflowBF.Tests.TestDb, and their private copies are deleted so the calls are not ambiguous.

No new tests are needed. The existing tests should be rerun under Mono: the scheduler tests that trace failed jobs, the site-host tests, and the session-dependent tests that call NewRequest. They should all still read App.config after System.Web has started. The common and appraisal tests should keep passing with the shared Activity builder.